Edge snapping on these windows often fails after a title-bar drag or an edge resize, because the release is not reliably noticed. Dragging by the client area also fails over child controls. Snapping should happen once each time a move or resize ends, and client-area dragging should work consistently, on every form that has this behaviour.

Today each form's WndProc calls FormUtils.DragWindow when it receives WM_LBUTTONUP. Mourse_LocationChanged records a pending move (is_move) or resize (sizeCode) on WM_MOVE and WM_SIZE, then applies the snap on WM_NCLBUTTONUP. The window's own non-client button-up is probably swallowed by the system's move/size loop, so the snap is skipped. Its own WM_LBUTTONUP never arrives when a child control is under the cursor. The snapping runs after base.WndProc, so I can key it on WM_SYSCOMMAND instead. By the time the default handler returns from an SC_MOVE or SC_SIZE command, the drag or resize has ended. For dragging I use WM_PARENTNOTIFY, which probably reaches the form when a child gets a mouse press.

I do not filter on wParam. Other system commands, such as minimize or close, just consume or find no pending flags, which is probably harmless, but it deserves a look. FormMain needs both constants if it lacks them. The same swap is needed in every form with this pattern, and the comments that name the old messages must be updated. Tests should check four things: one snap after a title-bar drag, one snap after an edge resize, a resize winning over a move, and dragging that starts over a child control.